Two bugs in GameManager. Pressing Pause while dead resumes play and drops the player out of the respawn menu, so control comes back without a respawn. Finishing the last level tries to load a level index that does not exist. Dead players should stay on the respawn menu, and the last level should lead back to the first scene.

The pause handling has an else-if branch: when Pause is released and menuState is not Unpaused, it calls resumePlay(). That branch does not check whether the player is dead. So the death/respawn menu, which sits in a paused state, can be dismissed with Pause, and that re-enables control. I'll add a !isDead guard to that branch. That is simpler than changing how the death menu sets menuState. A test should press Pause after dying and check that "respawn" stays selected and that the player is still not controllable.

The next-level logic compares Application.loadedLevel < Application.levelCount and then loads loadedLevel + 1. On the final scene that loads index levelCount, which is out of range. The bound has to be loadedLevel + 1 < levelCount. When that is false, the code probably falls through to loading scene 0. The test should finish the last level, click nextLevelButton and expect loadedLevel 0.